The read-side bounds checks in the serialization reader can be bypassed when a length value read from incoming data is very large. Adding it to the current position overflows, so the check passes and the read goes out of range. Oversized lengths should be rejected with the usual read-buffer-length-exceeded error.

Three methods check bounds by testing whether `_position + length > _buffer.Length`: the byte-copy read, the UTF-8 string read, and the skip. Both operands are ints. If `length` comes from the stream and is close to int.MaxValue, the sum wraps to a negative number and the check passes. After that, `Buffer.BlockCopy` or `Encoding.UTF8.GetString` gets a bad range, and in the skip case `_position` is simply advanced to a bogus value. I'll rearrange each check to `length > _buffer.Length - _position`. Since `_position` should stay between zero and the buffer length, the subtraction can't overflow. The string and skip paths already reject negative lengths just before the check. The copy path returns early on zero, but I should confirm it rejects negatives somewhere. The other approach is a `checked` block or widening to long. Both work, but rearranging keeps the code cheap and the error path unchanged.

Other files probably have the same pattern in their readers or writers, so I'll search for `_position +` comparisons. Tests should feed each path a length near int.MaxValue with a nonzero position and expect `ReadBufferLengthExceeded`. A read that exactly fills the remaining buffer should still succeed.